The standard-error computations for horizontal distance and delta elevation are hard to read. The accumulators and the intermediate result have meaningless names (sum2, sum3, num, num2), and the loops cast values to double when they already are doubles. Anyone checking the formula has to work out again what each term means. I want these blocks to say what they compute, matching similar cleanups across the surveying and road code. The numbers produced must not change: same skipping of infinite readings, same minimum-reading rule, same handling of a slightly negative variance.

Both blocks work the same way. A first loop averages the finite entries of HorizontalDistances or DeltaElevations. Then, if LsmParam is null or count reaches LsmParam.MinimumReadingForSD, a second loop builds two accumulators. One adds twice each finite value. The other adds each value's square. These feed the expanded form n·m² − m·Σ2d + Σd² divided by count − 1, which is the sample variance around the mean. A negative result, from rounding when readings are almost equal, becomes positive infinity instead of going to Sqrt. That intent is already in a comment, but the names sum2, sum3 and num hide which term is which.

So I rename the accumulators to doubledSum and sumOfSquares and the quotient to variance, in both the distance and the elevation block. That makes the formula readable against its definition. I also drop the (double) casts on aValue, add, dist and delta. The foreach already types the loop variable as double, so the cast does nothing. Nothing else moves. The infinity filter, the count − 1 divisor, the guard on MinimumReadingForSD, the negative-variance check and the weighted-mean fallback after it all stay exactly as they are.

The code suggests two bigger options. I am not taking either here. One is to switch to a two-pass sum of squared deviations, which is numerically better and might make the negative-variance guard unnecessary. But it would change results in the last bits and change when infinity is reported. That is a behaviour change and deserves its own decision. The other is to pull the two nearly identical blocks into one shared routine. That is tempting, but it widens the change beyond naming, and the fallback logic after each block may differ in ways I would have to check first. Keeping this to pure renaming keeps the review trivial.

The edge cases are those already handled, and they must keep working. These are a collection containing positive-infinity readings, a count below the minimum, LsmParam being null, and near-identical readings that round to a tiny negative variance. Because only local names and no-op casts change, none of these paths should behave differently. The same kind of cleanup fits elsewhere: clearer names for helper points in intersections and tangents, and redundant casts on values that are probably already double, such as the instrument and telescope heights. Those need a quick check that each removed cast really is a no-op, for example that the nullable's Value is a double and not another numeric type.

A test should fix the outputs before and after the cleanup. It should give a known set of distances and elevation deltas and check the mean and the sample standard error. It should check that infinite entries are ignored and that too few readings give positive infinity. It should also check that equal readings give zero or infinity as they do today, never NaN.